The manual camera does not start, recenter or reset consistently with its configured defaults. Its height starts at zero and eases toward the default height on the first frames. Choosing the Center target and calling Reset ignore the configured default center and default target. All three should use the defaults.

In ManualCamera, `targetHeight` is initialized to DefaultHeight, but `height` starts at 0. The camera therefore begins at zero height and moves up toward the default. Separately, the Center case of the target switch sets `targetCenter` to a literal origin vector rather than DefaultCenter. Reset assigns `center = DefaultCenter` but still hardcodes `target = ManualCameraTarget.Center`. Wherever DefaultCenter or DefaultTarget differ from those literals, the camera disagrees with itself.

The fix is to initialize `height` to DefaultHeight, use DefaultCenter for the Center target, and have Reset assign DefaultTarget. I could drop DefaultTarget and keep Center, but Reset already pulls every other value from a Default constant, so matching that pattern is cleaner. I still need to confirm that DefaultTarget is declared and is a ManualCameraTarget value. I also need to check whether Start already copies the defaults into `height` and `targetHeight`. A test should check that `height` equals DefaultHeight before the first update. It should also check that selecting Center yields DefaultCenter, and that Reset restores DefaultTarget.